Adding a file (MUP, STL and the like) to a model that is already open does not work properly. The model arrays may be too small for the combined model, or may lose what was already loaded. Under Mono, paths come with forward slashes, so folder and file names are split wrongly. Adding a file should grow the model and keep its existing content.

In the import class, the add-file branch (datei_hinzufügen = 1) only raises ngrup and reopens eg. It never makes sure the model arrays can hold the added geometry. The array-sizing helper in the save/load module used plain ReDim and ran only for a new model, which cleared din8, in7, kfl, le and in5. That module is being changed to size the arrays to the offset plus the file's counts and to copy the old rows into the bigger array. So on the add path I call felder_anlegen here, before eg is reopened, so the arrays are probably ready for the new group. Whether it keeps content depends on that reworked helper, which still needs a look.

The two backslash scans, one for meansdxf and one for each item's directory name, only recognise "\". Under Mono the separator is "/", so I accept either, just as the dxf_save path split now does. A path with no separator still falls through as before. The test should load a model, add a MUP and then an STL, and check neck, nel and ngrup. It should also check that the earlier in7, le and din8 entries are kept.